The Easy Setup wizard pages do not line up with the current DTM500 library. The pages read device values in a way that no longer matches the helper's expected call form. The parameter combos also start with a random mix of status icons, such as Normal, AlarmDead, EDITABLE, HandHeld and info. Every wizard page should build cleanly, read values the same way, and open with no leftover status icon.

In this page, NextClickedinEasySetup reads DigitalOutput_DO3_Mode through DTMHelper.GetUIntObjectValue with only the object name. A mode of 1 sends the wizard to page 16, and anything else goes to page 17. OptionCardSlotChanged reads both option card slots the same way. The other EasySetup pages make the same single-argument reads for the DO2 mode, the slots and the DO1 mode. I am making every one of these calls pass the second boolean explicitly, and I use false everywhere so all the pages behave alike. I still need to check in the helper what false selects, and that it keeps the current page routing intact. I am not adding a wrapper; an explicit argument at each call site keeps the intent visible.

The designer code for cboDO3Function sets its icon to ComboParameterIcon.Normal. Other pages use a mix of members across their controls, even though nothing in them depends on an initial icon. I am setting all of them to None and leaving ShowIcon true, so an icon can probably still be set at runtime. Hiding icons with ShowIcon would be a separate behavioural change. Elsewhere CycleTimeCombo moves to int, so I will look for other uint assignments to it. Tests should check that DO3 mode 1 goes to page 16 and any other value goes to page 17. They should also check that the slot checks still produce the same routing, and that the pages open with no icon shown.